The filter-rebuild logic in the code explorer calls the node collection through two methods named just `e` and `f`. Nobody can tell from the call site what they do. They should have descriptive names so the filtering flow and the reset-command condition read clearly and stay maintainable.

In RebuildFilters, the node collection first gets `e(MatchTextFilter, MatchDetailFilters, MatchFavoriteFilter)`. That call apparently applies the three predicates to decide which nodes are visible. Then `f()` gates the block that offers a ResetFilterCommand, and the comment says a reset is offered only when filtering leaves no visible node. So `f` is effectively a check for having no visible nodes. I'm renaming them ApplyVisibility and HasNoVisibleNodes. The new names say what the comment already says, and I keep the exact semantics and the argument order. The alternative is inlining the logic here, but that would pull collection internals into the explorer, so I'll rename the methods where they are defined instead.

The definitions in the node collection type have to be renamed too, and any other callers need checking. A project-wide search for `.e(` and `.f()` on that type is needed so none is missed. Behaviour shouldn't change. A test should pin down that the reset command still appears only when every node is filtered out, with the favorites case reported before the text filter and the relation filters.